When the app opens from a push notification, the participant and group codes carried in the notification are read but never kept on the view model. In the Aluno app, a person code that was fetched is also never stored. Later steps need all three values.

In the notification handling path I convert codParticipante and codGrupo from nDictionary into locals. Those locals are only used for the group-matching step that follows. The properties CodigoParticipante and CodigoGrupo stay unset, so whatever reads them later probably sees stale or default values. For the Aluno app, when CodigoPessoa is empty I await BuscarCodigoPessoaAluno. I need to check whether that call writes into ApplicationAlunoProperties.CodigoPessoa rather than the view model's CodigoPessoa. If it does, the view model stays empty and the fetch can repeat on the next notification.

The smallest fix is to assign the two locals to the properties right after parsing them. I also copy ApplicationAlunoProperties.CodigoPessoa into CodigoPessoa inside the Aluno branch, and I add braces so both statements run only under that condition. I keep the locals because the filtering code below already uses them. Other app types keep their existing CodigoPessoa. A test should open a notification with known codes and check that both properties match them. With an empty CodigoPessoa in the Aluno app, it should also check that CodigoPessoa afterwards equals the value held in ApplicationAlunoProperties.